The distab editor controls are cluttered with explicit casts that do nothing. Every time an error or warning dialog image is loaded, the result of ServiceProxy.ResourceService.LoadBitmap is cast to Image before it goes to the message form. This happens when removing a trigger or an ECU area fails, when adding all triggers fails, and in the yes/no confirmation. The casts make the dialog code noisier and suggest a type mismatch that does not exist. The dialogs should keep behaving exactly as they do now, with the same images, titles and buttons, but without these needless casts.

In this control, each error path builds a message form and sets message.Image from ServiceProxy.ResourceService.LoadBitmap with the key "Image.Dialog.Error", sets OK buttons, logs the exception and then shows it. The confirmation helper does the same thing with "Image.Dialog.Warning", passes that image into IMessageFormExtended.ShowDialog with YesNo buttons, and treats only DialogResult.Yes as confirmation. Every one of these calls wraps the loaded bitmap in an explicit (Image) cast. Because the code compiles without a conversion method, LoadBitmap probably returns a Bitmap or some other Image-derived type. If so, the implicit reference conversion already covers it and the cast adds nothing.

I plan to drop the cast at each of the four call sites and leave everything else alone: resource keys, titles, captions, button sets and the logging call. I could wrap the dialog setup in a shared helper, but that is a larger change than this cleanup calls for. I will still check the declared return type of LoadBitmap and the parameter type that IMessageFormExtended.ShowDialog expects for the image. If LoadBitmap returns object or an interface, removing the cast breaks the build, or with ShowDialog overloads it could pick a different overload. That has to be ruled out before I remove anything. Other editor controls are getting the same treatment, with their redundant interface casts on configuration and distabConfig removed, so I should probably search this file for any remaining cast of that kind too.

Behaviour should not change at all. A test, or a manual check, should confirm three things: a failed trigger removal still shows the error image with an OK button, the confirmation still returns true only when Yes is clicked, and the project still builds cleanly.